When a button in the confirm dialog is clicked and the caller's handler opens another dialog, that new dialog gets closed straight away. Handlers should be able to open a follow-up dialog from the confirm dialog's button callback.

Right now GuiConfirmDialog.onEvent forwards the click to the caller's evtHandler first. Only afterwards does it call hideElementsWithTag with TAG_GUI_CONFIRM and clearModal on SimpleGUI.instance. Suppose the handler opens a new confirm dialog. That dialog probably uses the same tag and sets the modal state. The cleanup that follows then hides it and clears its modal state, so it disappears immediately. The existing comment even admits this limitation.

The fix is to reorder: hide the dialog and clear the modal state first, then pass on the notification. I prefer this to having handlers defer their work or re-open dialogs later, because the teardown has no reason to follow the handler. One thing I still need to check is whether any handler depends on the dialog still being visible or modal while it runs. I'll update the method's header comment and the inline comment to match the new order. A test should open a second confirm dialog from within the handler and assert that it stays visible and modal. It should also assert that the first dialog's elements are hidden.